When a Canadian-style expense row is submitted and approved, its title, job name and total hours get underlined, but this wipes out every other paint flag already set on those text views. The rows should gain the underline and keep their existing text rendering.

In the branch where expenseSubmitApprove is 1, submitType is 1 and the current user's CanadianExpensesStyle is above zero, the code sets PaintFlags on miTitle, miJobName and miTotalHours by plain assignment to PaintFlags.UnderlineText. That replaces the whole flag set, so any flags the view already carries are cleared. Which flags those are (possibly anti-aliasing or subpixel text) still needs a look, but either way they are lost. The fix is to OR the underline into the existing value, so that only that bit is added and the rest are kept.

I am not changing the condition or the colour calls that follow. Those still apply fontErrorColour to the same views. One concern: if these views are recycled list rows, the underline may stay on a reused row. The old assignment could leak it the same way, and whether rows reset the bit elsewhere still needs checking. A test should confirm that after this branch runs, each view has UnderlineText set and still has the flags it had before.